The Qv/L02 validator reports its errors keyed by a running error count rather than by the data point at fault. With several errors, users cannot tell which entry in the Qv/L02 series has the problem. Errors should be keyed by the offending point's position in the series.

Today, when the pairwise check finds that `current.Qv` is lower than `previous.Qv`, or that Qv rises while `L02` does not (`current.L02 <= previous.L02`), it calls `errors.Add(errorIndex, ...)` and increments `errorIndex`. The keys are therefore 0, 1, 2 and so on, in the order the errors were found. They say nothing about where the bad value is. I want the key to be the position of `current` within `qvL02Points`. The loop probably doesn't expose a position directly, so `qvL02Points.IndexOf(current)` is the direct way to get it.

I'll write through the indexer instead of calling `Add`. That way a repeated key overwrites the entry rather than throwing. The two conditions are mutually exclusive (Qv strictly lower versus strictly higher), so a single point never collects both messages. One caveat: `IndexOf` returns the first match. If the element type compares by value and two points are equal, the key could land on the earlier duplicate, so I should check how points compare. After this, `errorIndex` no longer drives the keys, and I need to look at whether anything else still reads it. A test should build a series with a Qv drop at a known position and assert that the error sits under that index. A second test should do the same for an L02 that fails to rise.